In the license plan grid, the "only pending days" view shows the wrong employees. Whether someone still has days left to plan is judged from a planned-day count that is not that employee's own (for the same employee and AL). So a person can appear or disappear depending on other people's plans. The pending view must compare each employee's own planned days with their own total, so supervisors see exactly who still has unplanned leave.

Right now, while walking the plan license rows, every row whose FunId and FunAL match the current AV105SDTFunIdFunALItem adds A1301PLiDias to AV28cantDias. Later the decision to add a grid row checks AV29conDiasPendientes against AV28cantDias != AV94totalDias. AV94totalDias is worked out for the item being processed. AV28cantDias is one scalar variable, and it is probably not reset for each item. If so, it holds a running sum across employees, and the pending check compares one employee's total with everyone's planned days.

My fix is to keep the planned-day sum on the item itself. The SDTFunIdFunAL item gets a short CantDias property. The accumulation step also adds A1301PLiDias to AV105SDTFunIdFunALItem.gxTpr_Cantdias. The grid condition then compares that item-level value with AV94totalDias. Resetting AV28cantDias at the start of each item would also work. I leave that variable alone instead, because it is assigned to the form and protected with the gxhash_vCANTDIAS signed token, and I don't want to change what the page sends and checks. I use the same short cast as the existing sum. The item's CantDias must start at zero. I still need to check where the items are built and whether any of them are reused or walked twice, because either would double-count.

A test should use two employees, or the same employee with two ALs. One has days planned equal to the total and the other has fewer. With pending-only on, only the second should make a grid row, whatever order they are processed in. With the filter off, both should appear when the date or year condition holds.